The video editor's storyboard panel no longer builds. Some of its calls are written against old fully qualified names: the GDI handle release goes through a long VideoPlayerLibrary path, and the visual-tree helper is looked up under CalleVex.UI.Common. Neither resolves against the libraries the editor now references. Callers also have to pass an undo/redo mode to RemoveClip and to the trim and transition history methods even for a plain edit. The panel should compile again, with unchanged behaviour: thumbnails built the same way, handles still released, and an ordinary edit needing no mode argument.

The panel builds storyboard thumbnails in several places: when a clip is added, when its transition is appended or inserted at nDestIndex, and when a transition is reset to ID -1 with a 1000 ms length. Each time it takes a GDI bitmap, calls GetHbitmap, wraps the handle with CreateBitmapSourceFromHBitmap, disposes the bitmap, and then frees the handle through CalleVex.VideoPlayerLibrary.VideoPlayerMediaKit.DirectShow.Controls.PlayerControl.DeleteObject. The two TextBlock handlers that trim titles with CharacterEllipsis find their parent Grid through CalleVex.UI.Common.VisualTreeSearch.FindParentControlOfType. Both of these fully qualified paths point at places the editor can no longer reach, so the file fails at those references and not because of any logic.

For the handle release, I plan to call PlayerControl.DeleteObject without qualification, so it resolves from the editor's own Pannels namespace. The animated-image helper is moving the same way: it is dropping its private gdi32 DllImport and calling Pannels.PlayerControl.DeleteObject. That leaves one place that declares the native call and no second copy to keep in step. Before I rely on it, I still need to check that the PlayerControl this resolves to really exposes a static DeleteObject taking an IntPtr, and that no using directive makes the short name ambiguous. Another option is to add a local DllImport in this file, but that only creates a second copy, so I am not taking it. Each call must stay right after the BitmapSource is created. Freeing the handle earlier would break the conversion, and dropping the call would leak a GDI object for every clip and transition added.

VisualTreeSearch now lives in CalleVex.Common.Util. The sibling panel file is taking a using for that namespace, and the new copy-message control uses VisualTreeSearch from there too. I am keeping the full name at the two call sites here so that nothing else in this file resolves differently. The null handling around those lookups stays as it is: the first handler still returns when tbl is null, and the second still bails out when parent is null.

RemoveClip, AddStackCutedClipInfo and AddStackChangedTranInfo each take an int that chooses how history is recorded. Per the doc comment, 2 is a redo and records onto undo, 1 is an undo and records onto redo, and other values record nothing. Giving the parameter a default of 0 lets ordinary edits omit it. I expect 0 to be the ordinary-edit value that records onto undo and clears redo, and I will confirm that against the switch before relying on it. The sibling RemoveClip gets the same default, so both methods keep the same signature and callers written against either one still compile. Undo and redo still have to pass 1 or 2 explicitly, because a default there would record onto the wrong stack. I should check whether any call site currently passes a value outside 0 to 2 on purpose to skip recording, since that must stay explicit.

Other files in the editor are probably being moved onto current names in the same pass. The drag-and-drop code, for example, is going from Thunder.Common.Resources to CalleVex.Common.Resources. I will do a search for leftover VideoPlayerLibrary, CalleVex.UI.Common and Thunder references so the project builds as a whole.

For tests, I want three things pinned down. First, that adding, inserting and resetting a clip or transition still gives the item a non-null ImageSource, and that the GDI handle count does not grow over repeated adds. Second, that RemoveClip and the two history methods called without a mode behave exactly like passing 0. Third, that passing 1 or 2 still routes onto redo or undo as before. For the title handlers, the parent-Grid lookup should still find the Grid so the ellipsis trimming behaves as before.